Form1's designer setup is split across methods named InitializeComponentPart2 through Part7. The numbered names say nothing about what each part sets up, so finding where a control is configured is slow. Each part should carry a name that describes its contents.

InitializeComponent in Form1 suspends layout on each container. It then calls six partial-class methods in a fixed order, from InitializeComponentPart2 to InitializeComponentPart7. Each lives in its own file. The numbers only record order, and the order matters: the last part ends layout suspension and makes the EndInit calls, so it has to run last. A plain "Part4" tells nobody that it builds the parameters chart, and "Part6" does not show that it sets up the console controls. I'm renaming each method after what it configures: location, safety, parameters, weather and remote terminal, console and menu, and menu plus end of layout.

I'm keeping the call sequence exactly as it is. Only the names change. The summary comment on InitializeComponent names Part2 through Part7, so I'm rewording it to describe six methods called in order at the end. The definitions in the other partial files get renamed together with the call site. I should probably search the project for any other references to the old names. Nothing changes at runtime, so it's enough to check that the build succeeds and the form still lays out the same way.